The wing window's base tab shows the wing's current totals. Whenever the player obtains any new item, the window reacts, and there is a risk that an item unrelated to wings makes the base tab switch to the next-level comparison panel. An ordinary equipment drop, such as a bronze sword, should leave the base tab as it was, with the next-level panel hidden. This behaviour needs an automated test so a later change to the item-obtained refresh cannot quietly break it.

The only wing test I have opens the window and clicks the advance tab. It then checks that the next level's HP gain reads "↑100" and that the material line starts with "强化石x5(". Opening the window takes several steps: load wing_config.json into Global.config.wing_config, set the Func_Wing guide flag, call WingUI.OpenWingUI, and pump until a WingUI exists. I want a second test that needs the same steps, so I'll move them into a small static method in the test class that returns the found WingUI. I won't copy the steps again. The existing advance test will call that method, and its assertions stay the same.

The new test clicks "WingBaseClick" and then gives the session item 30001, the bronze sword, which is not a wing material. The window probably refreshes through MainPlayer.OnObtainNewItemAction. I still need to check which view that refresh rebuilds. If it redraws as if the advance tab were selected, NextPropertyParent_ would become active on the base tab. So the test hooks the same event with its own handler and pumps until that handler has fired, which means the window's handler has had its turn too. It then unhooks the handler, so later tests in the "P9" collection don't keep a stale delegate. Finally it asserts that NextPropertyParent_.activeSelf is false. Checking only the give call's return value would not prove the UI ever saw the item, so I wait on the event.

One detail matters: the handler must be removed even though it is a local lambda. That is why I keep it in a named variable rather than subscribing inline. I'm only pinning behaviour here, not changing UI code. If the assertion fails, the fix belongs in WingUI's refresh path, and this test becomes its regression guard.